References to PrgWayTower in this file should resolve to the EVVANO.Programs type, as they do in the sibling files. The LocateScannedTower helper also needs to go, because scanned-tower locating should no longer be routed through it.

Today LocateScannedTower takes a Generic_PrgTowerscan and checks prg.IsOpen(true). If the scanner window is open, it calls LocateScannedTower_OnVmap. Otherwise it runs GestionnaireProcedures.FastOpen_TW. It returns true on either path, so the return value tells a caller nothing. The vmap command handler's scan branches (tsuperscan, tmonoscan, tultrascan) are being reworked alongside this file. Once that is done, this helper probably has no remaining callers. Before deleting it I still need a project-wide search to confirm nothing else calls it.

PrgWayTower now lives in EVVANO.Programs. I pin the name with a single alias at the top of the file rather than importing the whole EVVANO.Programs namespace. That namespace sits next to IFSCL.Programs, and a full import could make other short type names ambiguous. The alias touches only this one name and matches most of the other files. The main check is that everything compiles. The vmap tower-scan commands also need a quick check that they still locate or open the scanner as expected through their new path.